In the cooldown manager, the local variable names in the load and save paths don't match what they hold. The result of the persisted-owner lookup is called a "guid", and the loop over character cooldowns calls each entry "storyItemData", which is probably a leftover from other code. This misleads anyone reading the save/restore logic. Rename them so the code reads correctly, with no change in behaviour.

When there is no saved data for a character, the load path searches `cooldownManagerStoredData.TimeSpanPerOwners` for the entry whose `Guid` matches `characterGuid.ToString()`. It stores that entry in `persistedGuid` and reads `TimeStamp` from it. The entry is a whole owner record, not a Guid, so I'll call it `persistedOwner`. The save path iterates `characterCooldownDatas` as `KeyValuePair<Guid, CooldownData>` under the name `storyItemData`. These entries are per-character cooldowns, not story items, so `characterCooldown` describes them better. The loop only writes entries whose `remainingTime.TotalSeconds` is greater than zero, and it writes the key and the seconds as strings.

This is a pure rename. The conditions, the `> 0` filter, the string conversions and the `TimeSpanPerOwner` construction stay exactly as they are. I'm leaving `TimeSpanPerOwners` and `TimeSpanPerOwner` alone for now, even though they store seconds and timestamps rather than `TimeSpan`s. Renaming them would touch the serialized data types and probably affect stored saves, so that is out of scope here. The dialog tracker code gets the same treatment alongside this, with `blockOverlay` renamed to `tracker` because it holds a `DialogTracker`, not an overlay. No new tests are needed. The existing save/load round trip should still restore the remaining cooldown minus the elapsed time, and it should still drop expired cooldowns.